The price chart plot options pane no longer matches the model it binds to. The plot data mode options it builds and filters use the old names (Overlay, Regular, AbsoluteSpread, RelativeSpread, RelativeLiteral). The relative benchmark menu looks up the Securities menu type. The model now uses a smaller set of data modes and a Comparison benchmark menu, so this pane falls out of step with it. The pane should build against the current data mode options and open the comparison benchmark menu, as other parts of the application now do.

Right now the pane's data mode list is built by `CreateDataModes`, which yields one `DataModeViewModel` per `PlotDataModeOptions` value: Overlay, Regular, AbsoluteSpread, RelativeSpread and RelativeLiteral. The visibility filter always shows the currently selected mode. It hides Overlay on plot 1 by checking `_Plot.PlotNumber != 1`. Everything else depends on `ChartTypeBehavior.SupportedDataModes`, or is shown when there is no behavior. `RelativeBenchmarkMenu` indexes `BenchmarkMenus.Menus` using the Securities menu type.

The model's naming has moved. Data modes now come down to ChartDefault, Absolute and Relative. The benchmark menu this pane should use is Comparison, the same one the PCM plugin's `SourceBenchmarkMenu` is switching to. I map each old name to its new counterpart and leave the filter's structure as it is. Overlay and Regular both become ChartDefault. AbsoluteSpread becomes Absolute. RelativeSpread and RelativeLiteral both become Relative. The first-plot check now tests ChartDefault. The `Model.Utilities` using no longer seems needed, so I drop it.

Because of this mapping, `CreateDataModes` produces ChartDefault twice and Relative twice, with five entries still in the list. The first-plot rule now hides every ChartDefault entry on plot 1 unless it is the selected mode, since the selected-mode check runs first. So plot 1 may offer a different set of choices than before. I need to check how the view and `DataModeViewModel` cope with repeated mode values, both for display and for selection matching, and whether the list should really keep five entries.

A test should build the pane for plot 1 and for a later plot. For each, it should record which data mode entries are visible with and without a `ChartTypeBehavior`, and check that the selected mode always stays visible. It should also check that `RelativeBenchmarkMenu` resolves to the Comparison menu and not throw a missing-key error from `Menus`.